The test setup forwards each HideViewsSendRequest straight to the request service, so the packet goes out at once. The real player view model sends it later, after the request is already pending. Tests should copy that delay so they catch timing and ordering bugs.

In the test setup, the subscription to HideViewsSendRequest calls requests.SendPacket(request.Item1) synchronously on the publishing thread. The player view model does not work that way: it sends half a second later, once the request is registered as pending. With the current subscription, a response can be matched against a request before the test has reached the point it is meant to check. Ordering bugs in the pending-request path are then hidden, and tests pass only because of the instant send.

I plan to run the send through Task.Run, sleep 500 ms, then call SendPacket. That keeps the call off the publishing thread and forces the "pending first, send later" order. Task.Delay with a continuation would also work, but the sleep inside Task.Run is simple and clear in a test. This needs System.Threading and System.Threading.Tasks imports. Exceptions from the fire-and-forget task are not observed, so a failing send would probably only appear later as a missing response. Tests waiting on these responses need timeouts longer than the half second. A test should check that a request is pending before its packet goes out and that the response still arrives afterwards.